Several test classes keep their own copies of the same helpers, such as reading private fields, calling handlers, reading the main window's log and waiting for a dialog to open. These copies can drift apart. The wait-for-a-form helper should exist once and be shared by every test that needs it.

This class has a private Quando. It starts a WinForms Timer at 100 ms, and on each tick it looks through Application.OpenForms for the first form that matches the predicate. When it finds one, it stops the timer and runs the action, which is how the tests answer message boxes and the printer choice. The NFS-e tests have the same logic under the name QuandoAbrir, only with the null check inverted. Now that ProgramaTests exposes an internal static Quando with the same behaviour, I drop this private copy. Calls here then resolve to the shared one, probably through a using static of ProgramaTests, which I still need to confirm is present.

I leave Log here on purpose. It returns only the message column, SubItems[2]. The shared Log prefixes each entry with the identification, so switching would break this file's assertions. Its existing tests that dismiss message boxes should still pass unchanged.